The demo script that prints the Bear Honey mod's localized text builds its language token keys by hand, joining the prefixes "BEARHONEY_EQUIP" and "BEARHONEY_AFF" to "NAME", "PICKUP", "DESC" and "LORE". If the token names on the equipment or the affliction item ever differ from that pattern, the output shows the wrong strings or only the raw keys, and the script no longer reflects what players see in game. The printout should follow whatever tokens the definitions actually carry. It should also label each block with the localized name, so the English and Chinese output is easier to read.

Right now the script loops over the languages "en" and "zh-CN". For each one it loops over two hard-coded prefixes and four hard-coded suffixes, and passes the joined string to Language.GetString. That assumes the equipment and the affliction item register their tokens under exactly those names. Nothing in the script checks that assumption. If BearHoneyPlugin names its tokens differently, even a little (DESCRIPTION instead of DESC, say), the demo prints fallbacks and still looks like it worked. The header line also shows only the language and the prefix, which tells the reader nothing about which item the block belongs to.

The definitions already carry the tokens: nameToken, pickupToken, descriptionToken and loreToken on both the EquipmentDef and the ItemDef. So I will read them straight from BearHoneyPlugin.HoneyEquipment and BearHoneyPlugin.HoneyAffliction. I take the two defs into locals, honey and sickness, before the language loop. Then I iterate over a small array of tuples, one per def, holding those four tokens. The header becomes the language code in brackets next to the localized name, and pickup, description and lore each get a readable label. A single loop over both defs would need a common base type, and EquipmentDef and ItemDef probably don't share one that exposes these fields. The tuple array avoids that problem and keeps the output order the same: equipment first, then affliction, within each language.

Since the locals now exist, the later lines that reach through BearHoneyPlugin.HoneyEquipment and BearHoneyPlugin.HoneyAffliction should use them as well. Those are the cooldown and tier lines, the pickup model lookup, and the Honey Sickness count after the buff ends. The defs have to be populated by the time ContentManager.BuildCatalogs has run, and that call sits just above the new locals. If either one were null, the tuple construction would throw. The old code would throw too, just later, at the cooldown or tier line, so this doesn't make things more fragile. The locals are captured once, so if the plugin swapped in a new def later in the script the output would go stale. That is unlikely for a static content definition.

A check should pin down two things. First, for both languages and both defs, each printed string is a real translation and not the raw token echoed back. Second, the header shows the translated name: Bottled Honey for the equipment and Honey Sickness for the affliction in English. Those names already appear elsewhere in the script, so they are a reasonable expectation.